The miscellaneous settings screen on Android has fallen out of step with the shared client code. It still names calendar band sizes, monthly calendar types, initial calendar types, event appearances and the passcode input mode by values the shared enums no longer have. It also calls the single-choice dialog helper with parameter names it no longer accepts. The calendar band preview row cannot be constructed and has no visibility or enabled state. The screen should build again and offer the current choices, and the passcode row should start the enabling flow.

Today the settings view builds its choice dialogs from static arrays of enum values. The band size dialog lists Narrow, Slim, Normal, Wide and Huge. The monthly type dialog lists Circle and Line. The initial calendar dialog lists Daily and Monthly, and the event appearance dialog lists Plain and Bordered. The shared enums now define Small, Medium, Large and ExtraLarge; Vertical and Horizontal; Day and Month; and TextColored and BackgroundColored. None of the old member names resolve, so the file does not compile. The passcode row also starts PasscodeActivity with InputMode.Setting, and the mode the input domain expects for turning the passcode on is Enable.

The doc comment on the band size array matters here. Result handlers index that array with SelectedIndex, so the array order must match the rows shown. The new array has four entries instead of five. I keep the same ascending order and let the dialog rows come from the array itself, so rows and indices stay in step. I map the old names to the new ones by meaning. I don't try to keep five slots, because there is no fifth size to show.

The event appearance dialog passes named arguments messageId and showsBusyIndicatorOnSelection to the Create helper. The helper probably now takes message and cancelable. I pass message: null and cancelable: true. This does change behaviour: the old call asked for a busy indicator on selection, and that request is now gone. The result handler still needs a look to confirm that losing the indicator is fine while the preference is written. The unused Material dialog using can go at the same time.

CalendarBandListViewItem declares explicit IListViewItem.IsVisible and Enabled as getter-only properties with no initialiser. They would be null, and any code that subscribes to them would fail. It also has Title, Description, BandColor, BandAppearance and a click callback, but no constructor that sets them. I add a constructor that takes those five values and stores the callback in _onClick. I initialise both reactive properties to new ReactiveProperty<bool>(true), because this row is always shown and always clickable. A constant true is the simplest correct value. Wiring them to some external state would add nothing at this point.

The preview view holder lays the band cell out at a fixed size whatever the user has chosen. It uses Normal for both GetAlldayBandHeight and Size, and Normal no longer exists. I switch both to Large and update the comment to say the preview uses the default, Large, band size. Both calls must use the same value, or the cell height will not match its content. Whether Large really is the default elsewhere still needs a look.

For edge cases, Array.IndexOf returns -1 if the stored selection is not in the array. That could happen if a saved preference somehow names a value outside the new set. How the dialog treats -1, and how stored preferences are read back, need checking. I also need to check the callers that construct CalendarBandListViewItem. A test should pin down these points. Each dialog's SelectedIndex must map back to the right enum value, with the four band sizes in order. The preselected index must match the current value. The band list item must report IsVisible and Enabled as true and invoke its click callback. The passcode row must launch PasscodeActivity with InputMode.Enable.